The route-selection code in AirportManager is hard to follow because one local, `temp`, holds the chosen end side (N, E, S or W) through a long table of start/end airport cases. The same vague name is reused for the airport returned by random selection. In neighbouring classes, `temp` also holds a found marker object and `tt` holds a delay. Rename these so each says what it holds, and simplify the distance helper's needless intermediate, so the next person tuning routes can read the logic. Behaviour must not change at all.

The method that picks start and end points declares `int temp=0` next to the side constants N=0, E=1, S=2 and W. It then walks a block per start airport A, from 0 to 7. Each block has one branch per destination B, setting `temp` to one of those sides and sometimes also `use_alternate_start_point`, `special_c` or `special_d`. Afterwards `temp` goes through `endToString` to build the name of the end-point object passed to `GameObject.Find`. It also appears in the error logged when that object cannot be found, labelled "alt". Nothing in the name says it is the side the end marker sits on. Readers have to trace it to the bottom of the method to learn that.

The fix is a plain rename to `endSide` at every assignment and at both uses, with no reordering and no change to any value. I considered turning the nested ifs into a lookup table or switch. I'm not doing it: the per-pair comments ("2007 Special", "1975 Special", BRISTOL_BRADFORD, the Shanghai takeoff note) carry tuning knowledge, and restructuring risks losing a case or changing which flags are set. A rename keeps the review trivial.

One thing I must preserve is that unmatched pairs, such as A==B or A==7 with B==7, leave the variable at its initial 0. That means N, and it stays the default for those pairs. I keep the initialiser exactly as it is. The log message keeps its "alt" wording, so the printed output is unchanged, even though the label reads oddly next to the new name. Changing log text is outside this task.

In the random-airport method, `Airport temp=airports[A]` becomes `airport`, in the declaration, the debug string and the return. In `distanceBetweenAirports`, the local `ret` adds nothing. I return the magnitude expression directly. The null checks and the fallback logging around it stay untouched.

The same cleanup applies in two other classes. In Airport's setup, the result of finding "airport_"+inID+"_dyn" becomes `marker`, and the null check that assigns `_myGameObject` or logs an error stays the same. In DayNightManager, the lightning delay `tt` becomes `delay`. It is still 20 plus a random value up to 20, added to `Time.time`. All of these are local renames, so no callers, serialized fields or inspector references are affected. I should still check that no other local in these scopes already uses the new names.

Since nothing should change at run time, the useful test is a behaviour snapshot. For every (A, B) pair with A and B from 0 to 7, record the start and end object names looked up and the three flags. Compare before and after, including the unmatched pairs that fall back to the default side. For the distance function, checking that two known markers give the same magnitude, and that the null paths still log and fall through, is enough.